The test harness's Run helper sends each scripted command but ignores whether it reached anything. When a click or toggle hits an inactive or missing object, the harness prints "command failed:" and the test still passes, so scripts that never did what they claim go unnoticed. Any such command should fail the test, with the printed message as the reason.

Today Run in GameTest just loops over the lines and calls Program.Run on each. Program writes a "command failed:" message when a command finds no target, but nothing checks for it, so a test can script clicks on popups that were never opened and still assert something unrelated. To catch this, I record the console StringWriter's length before each line and look only at the text printed after it. That way an earlier failure or later output does not blame the wrong command, and I pass that text to Assert.False so the failure message shows what went wrong. Failing on the first bad line keeps the report pointed at that line.

Once this check is on, the scripts that relied on silent failures will break and need fixing. The shop tests probably need "click LobbyShop.ChangeContent" after the toggles, and the jackpot test needs to open LobbySystem.ShowJackpotPop first. TableSelectionTests has its own static OpenTab that calls Program.Run directly and so skips the check. I am moving it into GameTest as an instance helper that goes through Run, so PokerTableTest.EnterFromLobby can reuse it.